The sync test that checks the location picker after a delta sync builds the `LocationSelectionViewModel` and reads its `ListItemSource` from the test thread. The initial setup opens that picker on the UI thread, which is also where its list gets read. The test should reproduce those conditions, so that it checks what the app really does and not something that only happens to work off the UI thread.

At the moment the test runs the delta jobs and waits until four `DBLocations` records exist. It then loads the picker through `MvxViewModelLoader` with `OTLST_UserDefaultLocation` and polls `picker.ListItemSource` until the flattened count is 3, meaning the top level with the archived location left out. All of this runs on whatever thread the xUnit async test is using. The real setup, though, creates the view model and reads its list on the Android UI thread. If the view model, or what it touches, depends on that thread, the test either fails for the wrong reason or passes without proving anything.

So I want both the load and each read inside the `Until` predicate to be marshalled onto the UI thread. I plan a synchronous `RunNow` helper on the test's `AndroidHost` that returns a value, which is why `Android.App` has to be imported. That helper probably still needs to be added or checked in the host code. Each poll has to go through it too. The null-conditional stays, so an unset list compares as not equal to 3 and polling keeps going.